The history view model's reload method is named `ReloadLis`, a truncated name. It is called from the `Mes` and `Ano` setters, from the finally blocks that reload when the month or year changed mid-load, from `Init`, and in a doc comment. The typo makes the code harder to read and search, and it fits with other short, unclear local names in the view models. The method should carry a correct, readable name everywhere it appears, with no change in behaviour. This is part of a wider naming cleanup across the view models.

Today `ReloadLis` is a private async void method. It returns at once if `Carregando` is set. Otherwise it fetches the history through `WebServices.GetHistoric` for the selected month and year and fills `ListDelivery` on success. In its finally block it clears `Carregando` and calls itself again if `Mes` or `Ano` no longer match the values it loaded. The other loading path in this file ends with the same check, and `Init` relies on `Carregando` starting true so the setters skip their reloads and a single explicit call runs at the end. Nothing about that flow is wrong. The only problem is the name, plus a throwaway local `lis` that just holds `result.Dados` before it is wrapped in an `ObservableCollection<DeliveryHome>`.

I am renaming the method to `ReloadList` and updating every call site: both setters, both finally blocks, `Init`, and the summary comment on `Init` that names it. Since it is private, no code outside this class can reference it, but a search for the old name is still cheap. I am also passing `result.Dados` straight into the collection constructor and dropping `lis`. Related renames in other view models (`DeliverySelect`'s parameter, `SetStatusWeb`'s parameters, `Finalizar`) follow the same goal but are separate edits.

Behaviour must stay identical. The re-entrancy guard on `Carregando` and the retry when the month or year changed are untouched. A test should confirm that setting `Mes` or `Ano` while a load is running still ends with the list for the latest values, and that `Init` triggers exactly one fetch. Above all, the project must build, which catches any call site left with the old name.